The tool should warn when an Excel file contains sheets that are not worksheets, such as chart sheets, because those cannot be processed. Today the check does something else. It looks for configured sheet names that are missing from the file, and it reports true when the file cannot be opened.

Right now `ExistsNotWorksheetInExcel` is an instance method. It opens the workbook, then loops over `dataLinkExcel.CellRange.GetSheetNames()` and returns true when `workbook.Worksheets[sheetName]` is null. That is really a "configured sheet is missing" check, and the name and intent don't match it. An open failure also returns true. What I want is a check on the workbook itself, so I loop over `workbook.Sheets` and return true for any sheet that isn't an `IWorksheet`. The check then no longer depends on the configuration, so the method can be static and callers won't need an instance. An unreadable file now returns false, because "can't open" is not the same as "has a chart sheet". That failure is probably reported elsewhere, though I still need to confirm it.

Callers have to switch to the static call. Anything that relied on the old missing-sheet meaning needs a look, and I need to decide whether that check still has to live somewhere. I'll update the doc comment as well. Tests should cover four cases. A workbook with only worksheets returns false. One that includes a chart sheet returns true. A path that can't be opened returns false. A workbook where a configured sheet name is absent no longer affects the result.